The test fixture PDF that the viewer tests build has only page 1 carrying distinctive text ("Hello World"). The new pointer and search tests need a word that appears on a later page, so they can check that search and navigation reach beyond the first page. Page 3 should carry "Appendix".

MakePdf writes three pages. Each page says "Page n of three", and page 1 also has "Hello World" and a link to page 3. A search test that wants to land on another page has nothing unique to find there. Searching "Page" matches every page, and "Hello" stays on page 1. I am adding a branch for n == 3 that places "Appendix" at the same spot page 1 uses, (50, 700) at size 12 with the same font. I could make a new fixture instead, but extending this one keeps every existing test and the new PointerToolTests on a single document.

The doc comment on MakePdf should say that page 3 has "Appendix". Page 3 has no link, so the link-click test, which expects CurrentPage to reach 2, is unaffected. Existing tests that count text matches or extract page 3 text probably need a check, in case the extra word changes what they see. The search test should pin down that finding "Appendix" moves the viewer to page index 2.